If a handle drag ends without a normal mouse-up, the drag never finishes. This happens when mouse capture is taken away by a focus change, a popup or Alt+Tab, or when the handle is removed from the tree. No drag-complete notification is raised, the window keeps the modifier-key listeners attached, and the handle stays in a dragging state. Any interrupted drag should end cleanly, the same way a release does.

Today the mouse-down path stores dragInfo, takes focus, and hooks Window_PreviewKeyEvent onto the window's PreviewKeyDown and PreviewKeyUp, so that toggling a modifier re-raises Dragging. Only OnMouseUp undoes this: it detaches the key handlers, raises DragComplete and releases capture. When capture is lost any other way, none of that runs. Subscribers never get DragComplete, the window keeps a reference to the handle through the key handlers, and dragInfo stays set. I'll override OnLostMouseCapture and, if dragInfo is non-null, do the same cleanup: unhook the key handlers, raise OnDrag with DragComplete, and null dragInfo.

OnMouseUp probably calls ReleaseMouseCapture after it clears dragInfo, which raises LostMouseCapture. The dragInfo null check keeps DragComplete from firing twice. That ordering still needs a look in the hidden part of OnMouseUp. One edge case: capture is also lost when the handle leaves the visual tree, and then Window.GetWindow returns null, so I guard it instead of using the null-forgiving form from the mouse-down path. I'll also update the comment there. Tests should check three things: losing capture mid-drag raises exactly one DragComplete, a normal mouse-up still raises exactly one, and removing the handle mid-drag doesn't throw.